When an importer is used through its base type, calling Import does not run that importer's own routine, so format-specific parsing is bypassed and importing through a generic reference misbehaves. Every importer's Import should be the one that actually runs when called through the shared base.

Right now this importer declares Import as a plain Public Function with the same signature the base class has. The sibling importers declare it as a plain function too, or, in the X-format one, with Overloads. In VB a member with the same name and signature that is not marked Overrides shadows the base member rather than replacing it. A caller that holds an ImportBase therefore still reaches the base version of Import and never this file's parser. The fix is to mark Import as Overrides. I am choosing that over Shadows or Overloads because dispatch through the base reference is the whole point.

This only compiles if the base declares Import as Overridable or MustOverride. That base declaration, and whether the base type resolves under the same name from every file, still needs a look. The attribute on the class uses the unqualified ComponentModel.EditorBrowsableState, so I am adding an alias import of ComponentModel to System.ComponentModel to make that name resolve cleanly. The other importers need the same two changes.

A test should hold each importer as an ImportBase, call Import, and confirm that the importer's own parser runs. It should also confirm that unrecognised data is still handled the same way.